The full phase scan always runs over the factory default ±200. If the default lies near zero or near the maximum phase delta, the scan range goes outside the valid phase range. It should stay a 400-wide window inside the allowed phase limits, as the histogram window does.

In the full-scan branch I reinitialize the histogram over histomin..histomax. Then I set minimumDeltaPhase and maximumDeltaPhase to fullPhaseFactoryDefault minus and plus 200, with step 25. Nothing limits that window. A factory default below 200 gives a negative start, and a default within 200 of _PHASEDELTAMAX gives an end past the maximum. The comment says this range is used as it stands, but the scan window should follow the same rule as the histogram window.

I won't clamp each end on its own, because that would shorten the window. Instead I shift it: if the minimum drops below 0, I pin it to 0 and set the maximum to 400. If the maximum exceeds _PHASEDELTAMAX, I pin it there and set the minimum to 400 less. The upper check runs second, so it wins if both apply. That can only happen if _PHASEDELTAMAX is below 400, which I should confirm can't occur. I'll also update the comment. Tests should cover defaults of 0, 100, 2000, and values near _PHASEDELTAMAX, checking the bounds and that the window stays 400 wide.